When a link of an L2B, GCOM or PCMCIA interface is selected in the configuration tree, the main window's panel should show that link's own link page. That page lets the user read the link and watch its diagnostic answers directly in the window, without opening a separate dialog.

Today the node factory in iomjp maps every iocarf to a plain iomme node, whatever interface it belongs to. So links of L2B, GCOM and PCMCIA interfaces get the generic link node's page. I want a pattern case with a `when` guard on `linkPage.iocax.iokf` for those three interface types, and it must come before the general `iocarf link` case, because the switch takes the first match. Subclassing iomme keeps the existing behaviour for everything the new node doesn't override, including its iopc and cache key for the PCMCIA page.

The new node returns cached L2BLinkPage or GcomLinkPage instances under the keys iomme already uses. For PCMCIA it hands over the card (`iocax`) instead of the link, because that page reads by board id. Both wrapper pages implement iomid and iomih and leave iomay empty, since they edit nothing. A test should check that each interface type gets the new node, and that links of other interface types still get iomme.